Importing marking provinces through the SQL Server DAO is broken. ImportMKProvinceRecords writes into WELSAVIO_CBM_MARKING_PROVINCES, but it builds its column list from the item-standards table definition, not the provinces one. So a reader of province rows (CODE, NAME) is matched against the wrong fields and does not land correctly. Province imports should use the provinces field list, so that imported rows read back through LoadMarkingProvincesOrderByCode. A test should guard this, because the mismatch went unnoticed.

In the SQL Server DAO, ImportMKProvinceRecords calls ImportRecordsForEach with the target table WELSAVIO_CBM_MARKING_PROVINCES and TABLE_WELSAVIO_CBM_MK_ITEM_STANDARDS.GetFields(). Its own doc comment repeats the wrong name. This is probably a copy from the item-standards import. The fix is to pass TABLE_WELSAVIO_CBM_MK_PROVINCES.GetFields() and correct the comment. I am not changing ImportRecordsForEach itself, because the table name is already right and only the field list is wrong.

Nothing in the tests covers this method against a real store, so I want one. This test file already runs a SQL Server DAO over a SQLite file: a small subclass of the unit-result DAO overrides the protected Database property. It builds the database lazily through EntLibDatabaseGenerator.CreateDatabase with EntLibDatabaseProvider.SQLite. I'll add the same kind of subclass over EntLibMSSQLNCRECBMMKProvinceDAO and cache the Database instance. This is cheaper than standing up SQL Server. It also exercises the real import path, including the field list handed to ImportRecordsForEach. It does assume the generated insert SQL is portable enough for SQLite, and that still needs a look if the test fails for another reason.

The test creates WELSAVIO_CBM_MARKING_PROVINCES with CODE as primary key and NAME. It feeds one row through a DataTable reader, using a non-ASCII name ("北京") so encoding problems would also show. It asserts that the import returns 1 and that LoadMarkingProvincesOrderByCode yields exactly one row with that NAME. The Single() call pins the row count, and the NAME check pins that columns map by the province definition rather than the item-standards one.